The keep's hero draft (reroll) is described by the server as costing nothing, and it reports a price of 0 for the draft. The game itself charges a draft price and refunds the current recruit's price on a reroll. The server should report the real draft price from the player settings, and the tests should confirm that a reroll leaves the player's gold unchanged.

Today the server's Reroll handler is documented as free, because the game's data sets no price, and the draft block it sends always carries 0 for the price field. In the game, HeroDrafting gives back the current recruit's price and then pays it again, so the net cost is zero while the displayed price is not. The price needs one source that the server and the UI can both read. I'm adding a HeroDraftPrice field to PlayerSettings, reporting it in the draft data in place of the literal 0, and rewording the Reroll comment to match.

In the recruit screen test I'll first assert that the reroll button's CurrencyRef label shows TextUtil.FormatInteger of HeroDraftPrice. Then I set gold to 100 in two places: on the server through inventory/set and on the client through ModifyCurrency. After the reroll, gold should still be 100 both in the InventoryManager and in the first currency returned by inventory/get. A reroll that charged without the refund, or refunded twice, would then fail the test. I still need to check whether a price of zero in the settings hides the button label or changes how it is formatted.